When a player discards order-board slots faster than the ticket request throttle allows, the local ticket queue runs dry and the board can stay stuck. Replacement tickets arrive later but the board never takes them, so further discards keep failing. Once the held-back request goes out and its response comes in, the board should pick up those tickets and let discards go through again. Separately, a harvest whose last servings complete the last timed order should still count that order toward a quest task. Right now it stops early and the quest never completes.

The board gets slot replacements from a local ticket queue that is refilled by server requests. Those requests go through a throttle. `OrderBoardManager.Instance.DiscardSlot(1)` returns false once nothing is left locally. The failure I need to fix happens when the queue empties while the throttle is holding a refill back. The request does go out later, but the tickets it brings are not taken up by the board, so `DiscardSlot` stays false even after the processing dialog closes. The board has to take the response that follows a throttled-away request, not just one that fires right away.

The board test should pin this down. It discards slot 1 until `DiscardSlot` returns false, steps once, and sleeps six seconds so the throttle window has passed. While the request is still in flight it checks that `DiscardSlot` is still false. It then waits for `ProcessingViewDialog` to disappear and checks that `DiscardSlot` succeeds. Asserting false before the response matters, because the board must not invent tickets it does not have.

This also changes what the server's ticket list looks like after the earlier steps. The existing assertions expected ids "2" and "3" and a count of 2. They now expect "1", "2", "3" and a count of 3, because the way refills are requested changes what the server hands out. I probably need to check the server-side ticket handout to confirm why "1" stays queued. I should update both the reward test and the level-up test that check these ids, and not only the discard test.

The second bug is in the requirement fulfillment loop. It calls `ItemRequirements[i].Fulfill(servingsRemaining)` and currently does `return 0` as soon as servings run out. That return skips whatever follows the loop, probably the check that marks the order complete and credits the task. Using `break` instead still exits early but lets that follow-up run. A quest test should cover this: an oven harvest of four cupcakes, with two going to the party order and one to each timed order, where the last serving fills the last timed order. The test should then wait until server quest 1 is completed and check that `QuestManager` reports it complete.